The fair popup's positioning code names its two camera-derived points newPosition and newPosition2. Those names don't say which screen corners they are, so the placement math is hard to read. The names should describe the corners while the popup keeps exactly the same position.

In Awake, FairEndPopup asks LevelCamera for the world points of the screen's top-right corner (Screen.width, Screen.height) and of the bottom-left corner (Vector3.zero). It then sets the popup's x and y to the sum of those two points and keeps its own z. The names newPosition and newPosition2 describe neither point, so a reader has to work out the arguments to know what is being added. I rename them topRightCorner and bottomLeftCorner and leave the arithmetic alone.

Adding the two corners gives twice the world-space screen midpoint, not the midpoint. That only centres the popup if the camera sits at the origin. I am not changing it here, but it probably deserves its own look. The same naming problem appears elsewhere in the fair feature: screenSize in FairBtn and arrow in FairBaloons get the same treatment. The only check needed is that the popup's position, the button's anchoring and the balloon spawn points come out the same as before.